The chapter wrapper still tests a chapter's IsFail flag against the old "Yes" member of CoBooleanType. The shared boolean enum is being reduced to one naming scheme of true, false and unknown, and the other wrappers (lessons, lesson types, classroom courses, organization) are moving to it. The chapter code needs to use the same true value so it keeps building. Retired chapters must still be left out of trees, id lists, indented views and lookups unless the caller asks for them. The change should not alter which chapters are returned.

In the chapter wrapper, five places decide whether to skip a chapter. Each uses the same test: if bHaveFail is false and the item's IsFail equals CoBooleanType.Yes, skip it. These places are the recursive tree build, where skipping a retired child also drops its whole subtree, the ChapterId collection, the indented view with its nLevel depth, and the two scans over m_ChainVessel. One of those scans does an ordinal, case-sensitive match and the other matches on TeachingMaterialCode. Nothing else in these branches depends on the enum's name.

The cause is the clean-up of CoBooleanType across the wrappers. Elsewhere, old spellings such as Yes, CO_TRUE and Once all become True, No becomes False, and Kiss becomes Unknown. WbWsmethodType members are being renamed in the same pass. Once the enum carries only the unified names, the chapter code's references to Yes no longer point at a real member. I am switching each comparison to CoBooleanType.True. I could keep Yes as an alias on the enum to avoid touching this file, but that would preserve the very mix of synonyms the clean-up is removing, and readers would keep wondering whether Yes and True differ. A direct rename keeps every wrapper's filtering consistent.

The meaning stays the same. Only the true value marks a chapter as retired. Chapters whose IsFail is False or Unknown are still included. With bHaveFail true, nothing is skipped. The rule that a skipped chapter also drops its subtree is unchanged, and so is the exact, untrimmed matching in the lookup scans. I still need to search the rest of this file for any other use of Yes or No, including in assignments or comments, so that nothing is left behind.

A test should build a small chapter chain with a retired parent that has non-retired children, plus a sibling flagged Unknown. With bHaveFail false, the parent and all its descendants should disappear from the tree, the id list and the indented view, while the Unknown sibling stays. With bHaveFail true, every chapter should appear. The name lookup and the teaching-material lookup should skip a retired match only when bHaveFail is false.